When the piano roll has focus, the Edit menu enables Paste Over even though the piano roll cannot carry it out. It also leaves Insert MIDI Event and Repeat in a Loop disabled, though the piano roll handles both. The menu should offer exactly the items the piano roll can perform, so users never pick a dead item or miss a working one.

SetEditFocus builds one mask and passes it as both arguments to g.MDI.SetFocusCutCopy with EDIT_FOCUS_Rhythm. Today that mask holds Cut, Copy, PasteOver, PasteMix, PasteInsert, Delete, SelectAll and Undo. The mask does not follow what its views' DispatchEdit actually handles. So PasteOver is on even though nothing handles it, while InsertMidiEvent and ReplaceWithLoop are handled but stay off. The fix is to list exactly the handled items: drop EDMASK_PasteOver and add EDMASK_InsertMidiEvent and EDMASK_ReplaceWithLoop. I could implement Paste Over instead, but that is new behaviour and outside this fix. I will also reword the comment so the mask is tied to DispatchEdit.

A test should create a TrkRoll, call SetEditFocus, and check the Enabled state of the Paste Over item and the Repeat in a Loop item in the Edit menu. I still need to confirm the menu indices for those two items, and that DispatchEdit really routes Insert MIDI Event and Repeat in a Loop. Alongside this, ReplaceNotes gains whole-track, delete and volume handling for Change Notes, and that deserves its own test.